The entity-typed methods in the CRM 4 wrapper no longer line up with the abstract wrapper contract. The contract now uses the ADN-prefixed classes for leads, sales orders, invoices and system users, but this implementation still uses the TELVELOR ones. As a result, the overrides for fulfilling, cancelling and converting orders, finding a system user by name, and setting a lead's state do not match the base methods, and the wrapper cannot be built. These overrides should take and return the ADN types. Accounts and contacts keep their TELVELOR types. Behaviour stays as it is today.

Today FulfillOrder and CancelOrder take a TELVELORDynSalesOrder and pass only its salesorderid and ordernumber to the Guid-based overloads. ConvertOrderToInvoice takes the same order type, returns a TELVELORDynInvoice, and uses only the order id. FindSystemUserByName returns a TELVELORDynSystemUser from FindSystemUserByNameRaw, and it copies the ref flag through a local. SetLeadState takes a TELVELORDynLead and its nested LeadState. The abstract class now declares these with ADNDynSalesOrder, ADNDynInvoice, ADNDynLead and ADNDynLead.LeadState. C# requires an override to match its base exactly, so each of these signatures has to change to the new types. That change is the whole cause here.

I could leave the TELVELOR overloads in place next to new ones, or convert between the two families of types. Neither makes sense: the abstract members are what callers go through, and keeping both would mean two parallel entity models. So I only change the types and leave the method bodies alone. SetAccountState and the contact methods keep their TELVELOR types, because the base still declares them that way. I must not move those to ADN by accident.

A few things still need a look. FindSystemUserByNameRaw has to return an ADNDynSystemUser, or the local assignment will not compile. ADNDynLead.LeadState needs the same members the callers pass in. ADNDynSalesOrder needs to expose salesorderid and ordernumber, and ADNDynLead needs fullname for the trace line. Callers elsewhere that build TELVELOR orders or leads for these methods will probably need updating too. A test should confirm that the wrapper compiles, that fulfilling or cancelling an ADNDynSalesOrder forwards its id and order number, and that converting an order returns a typed ADNDynInvoice, or null when the conversion fails.